The test service mishandles several edge cases in a campaign. A test case whose dependencies form a cycle is never resolved, so the run cannot finish. A variable whose name starts with another variable's name (say gain and gain2) can be resolved to the shorter one. When an assert's action fails, such as reading a parameter that does not exist, the failure is hidden behind a vague comparison message. A child whose name matches exactly can lose to a fuzzy match. Cycles should fail cleanly, the longest matching variable should win, and action errors should show up as the outcome.

Today runAccordingDependencies loops while any test case lacks a result. On each pass it runs the cases whose dependencies have all passed, and it fails the cases whose dependencies are all done but did not all pass. If two cases depend on each other, neither branch ever applies, so the while loop never ends. I want to spot a pass that resolves nothing. I'll record totalNumberOfTestCasesDone before the foreach and compare it after. If nothing moved, the remaining cases must be waiting on each other, so on the next pass a stalled flag fails them all with the usual "Dependend test case did not pass" message. This is simpler than a real cycle search and needs no graph code. Every leftover case gets failed, including one that only depends on a member of the cycle, and that is the right result. Each failed case still goes through updateTestCaseProgress, so progress and the starting notification should count 5 of 5.

searchStringForGlobalVar returns the first variable whose tagged name appears as a substring of the input. With gain declared before gain2, a reference to $gain2 contains $gain, so it resolves to gain. That gives a wrong "should be NULL" failure, because gain has been assigned. The fix is to keep scanning and return the longest matching name. Matching on an exact token would be an alternative, but the input is a free-form string, so longest-match is the smallest correct change.

The same kind of fuzziness affects Helper.getChildnameFromElement. It accepts names that contain the request and differ in length by less than 2. When both "Gain" and "gain1" exist, it can pick gain1 instead of the exact match. An exact, case-insensitive comparison should return right away.

In the assert path, the executor runs the action in a loop for up to 10 seconds and throws away its TestResult. A missing parameter then shows up as "Return value of action 'volume' should be 4 but was " with an empty actual value. I'll capture the last result. If it failed, I'll throw with its errorMessage, and doRun will catch exceptions from executeAssert and turn them into a failed TestResult carrying that message. Catching the exception in doRun also covers any other errors thrown from asserts. The retry loop stays as it is, so a slow action still gets its window.

The tests should cover these cases. The missing-parameter case should expect "Parameter 'volume' not found.". A gain2 variable with no value should pass isnull even though gain is set. Two cases that depend on each other should both end with "Dependend test case did not pass" and still count in progress 1/5 to 5/5. The helper test should add an exact "Gain" child and expect "gain" rather than gain1.